Towns in a new game never put anything up for auction. The PR and marketing feature exists in the game code, but no campaign is defined and no town carries an event source, so nothing can win a player an advertising campaign. I want a town, after its first quiet months, to auction an advertising campaign. The winner should get a temporary terraforming discount, paid for from the bid. Pollution registered by a working building should show on its tiles from the next day. Both need regression tests so they stay working.

At present the host sets up each settlement's urban planner, but no settlement gets a PR and marketing event source. No auction definition is registered either, so AuctionsManager never offers a PrAndMarketingAuctionDefinition. NotificationManager is also added with no category specifications, so the event-started notification probably has nowhere to go. The fix is to define one campaign in data: a region target, a terraforming-cost effect of -20 to -10, a duration of one to two months and a starting bid of 10000. Each settlement gets a source with the "PrAndMarketingEventStarted" notification, and the notification manager gets the "EventsNotifications" category. I mark the effect as global, because ActorModifiers reads every value as global, and a regional effect would probably never reach the player's terraforming modifier.

The test drives a 128-sized map with no AI players, so nobody outbids the player. It runs at speed level 2 and steps the engine until the current auction is a PR and marketing one, with a cap on the number of steps. It then checks three things: more than 90 days have passed, the auctioner is a SettlementBase, and the description starts with the region name followed by "spreads the word". After the player calls MakeBid and the auction closes, the test checks three results: the town's source targets the player, the terraforming modifier lies between 0.8 and 0.9, and the balance has dropped by exactly the starting bid. The balance check pins that a single uncontested bid costs the start bid and no more. The range check covers both ends of the discount.

The pollution test pins something separate. A polluter's tiles read zero on the day it registers and 1 after one played day. The neighbouring tile outside the list must stay at zero. This covers both the one-day delay and that pollution does not spread past the registered tiles. Both tests reset the engine in a finally block so a failure does not leak state.